Tapping a button on a focused building's menu in tests is unreliable. If the menu gets rebuilt after the button is found, the test keeps tapping a stale button that no longer takes taps, and it times out. Tests that sell, repair or charge a building from its menu need the tap to land on whichever button is showing at that moment.

Right now tapBuildingButton waits up to 60 * 5 frames for a HudBldgEventButton whose name ends in "_" plus the id. It then takes that button's PoliticHudFuncBtn.Button and waits up to 60 * 10 frames for that one control to accept a tap. The problem is that a menu built again replaces its buttons. Once the first lookup finds an old instance, the tap loop keeps trying a control that is probably gone or inactive, and it never sees the new one. That can happen with focusing a building and then opening its menu, as the new charm, trap and cannon tests do.

I'll move the lookup inside the wait, so each frame searches FindObjectsOfType again and attempts the tap on any button that matches. The first one that takes the tap ends the wait. This uses one 60 * 10 budget instead of two separate waits. A test should check that selling, repairing and charging from the menu open their windows every time.